This form, and several others, set background colours from raw hexadecimal values with the high bit set. Readers have to know that this means an OLE system-colour index and then work out which colour index 5, 11 or 15 is. The colours in use (window background, button face and inactive border) should be stated by their system-colour names. On screen the result must look exactly as it does now and must still follow the user's Windows colour scheme.

The form currently declares constEnableBackColor as &H80000005 and constDisableBackColor as &H8000000F. When txtTableName is disabled, in the Option2(0..3) branch and in the final Else, it sets BackColor with ColorTranslator.FromOle(&H8000000B). These values work only because FromOle treats a high-bit value as a system-colour index. The doc comment exists mostly to translate those indexes. My plan is to write each value as ColorTranslator.ToOle of the matching SystemColors member: Window, Control, and InactiveBorder. ToOle of a system colour gives back that index encoding, so FromOle still returns a colour that follows the current scheme, not a fixed RGB value. That keeps the current behaviour.

Because ToOle is a method call, the declarations can't stay Const, so they become ReadOnly fields. I need to check that nothing uses these names where a constant expression is required, such as a Select Case label or an attribute. The alternative is to assign SystemColors.InactiveBorder to BackColor directly, which would be cleaner. I'm leaving the FromOle/ToOle round trip in place so each call site changes as little as possible. The doc comment should now name colours rather than index numbers. The same rewrite goes into DBConnection, which also covers ControlText, and into frmProCfScreen. A test should check that each field still equals its old hex value, so that FromOle returns IsSystemColor colours for Window, Control and InactiveBorder.